Creating a view whose name template uses the level placeholder hangs when the level's own name contains that placeholder, for example a level called "{Level} 2". The create call should finish and use the level name literally, so such a template gives "E-{Level} 2".

Today ReplaceToken finds the token case-insensitively, swaps in the value, and then searches again from the start of the string. If the inserted value contains the token, the next search finds it inside the text just inserted. The loop keeps expanding forever. Its own doc comment admits that such a value never ends the loop. A level named "{Level} 2" under the template "E-{level}" is enough to trigger it.

I will keep the loop but track a start index. Each search begins at that index, and after a swap I move it past the inserted value. Inserted text is then never scanned again, and later occurrences of the token are still replaced. I considered rejecting level names that contain the placeholder instead, but they are legitimate. Escaping would also change names users expect. I will update the doc comment to match. The test should create a floorPlan with "E-{level}" on a level named "{Level} 2" and check that it returns and the single view is named "E-{Level} 2".